When a stored animal is opened, the species combo shows the raw stored value instead of the species name (for example "Cão"). Saving it again without picking a species should keep that species, and clearing the species, which is optional, should save an empty species instead of failing with an error box.

Right now comboBoxEdit_Species is bound straight to the Title column of DtPatient. Title holds the species enum ID, so a stored animal's combo holds that ID, not a name from _EnumsSpeciesType. When saving, preparaRowSaveAdd finds the ID by matching the combo's SelectedItem text against each entry's "Value". So an untouched combo may not match, and the species is probably lost. A null SelectedItem throws inside the try, and that shows the "erro nº" box. I'll add a Format handler to the binding that maps the stored ID to its "Value", falling back to the raw value when nothing matches. That keeps the binding rather than setting the combo by hand after each load. In the save path, I'll use SelectedItem?.ToString() so that no selection gives null, the same as "(Sem Espécie)".

The test opens stored animal 40 and checks that the combo reads "Cão". It renames the animal and saves, then expects Title "1". It then sets EditValue to null, saves a second row, and expects IsTitleNull. A timer closes any MessageBoxForm so a failure can't block the test.